Two bugs in the icon studio's view model. Toggling the gray-shades option changes nothing, because the new value is never kept. When the symbol list becomes empty or nothing is selected, the current symbol index and displayed symbol are not reset cleanly. The gray-shades toggle should stick, and an empty or unselected list should clear the symbol.

The GrayShades setter only raises the change notification. It never assigns grayShades, so the getter keeps returning the old value and bindings refresh to the same state. I'll store the value first, then raise the notification. For the symbols: when SymbolCount drops to 0 it assigns SymbolIndex = 0 through the property. Its setter rejects every index while the count is 0, so I'll reset the symbolIndex field directly. The notifications that are raised unconditionally afterwards still refresh the index and symbol bindings.

In the update method, the index is checked against the number of selected items. If SymbolIndex >= count, it sets SymbolIndex = 0 and returns, and the setter calls the method again. With nothing selected, count is 0 and the index is already 0, so this probably loops or goes nowhere instead of clearing the symbol. I'll only reset when the index is above 0. At index 0 with no selection, the method falls through to the code below that clears the symbol. Tests should cover: GrayShades round-trips its value; setting SymbolCount to 0 leaves the index at 0; with no selection the symbol is cleared without recursing.